When the instance factory wraps a GObject pointer whose reference is handed over to the caller (ownsHandle is true), the wrapper still holds that extra reference after adding its toggle reference. As a result the native object is never freed and leaks. Factory-created wrappers should release a transferred reference the same way the CreateInstance path does.

Right now `GObject.InstanceFactory.Create` for `Gio.UnixSocketAddress` builds the wrapper from the handle, registers it with `InstanceCache.AddToggleRef`, and returns. It ignores `ownsHandle`. So when the pointer comes with a transferred ("full") reference, that reference is never dropped. The toggle reference then never becomes the last one, and the object cannot be collected. The doc comment even says the existing reference is left in place. Other wrappers (Vfs, UnixFDList, UnixCredentialsMessage, Socket) have the same pattern, and the comments of UnixFDList, UnixCredentialsMessage and Socket contrast this with CreateInstance, which probably already does the unref.

The fix is to call `GObject.Internal.Object.Unref(ptr)` after `AddToggleRef`, and only when `ownsHandle` is true. The order matters: unrefing before the toggle ref exists could drop the count to zero and free the object. I'll also rewrite the doc comment to match. When `ownsHandle` is false, Create must still not unref. The same edit has to go into every generated Create, so the generator template probably needs it too. A test should wrap a full-transfer object and check that the wrapper's ref ends up as the only one, so the native object is finalized after disposal. A second test should confirm that the none-transfer count is unchanged.